DataMixer leaks memory and GDI handles every time it re-encodes the QR code. Each refresh produces bitmaps and a GDI bitmap handle, and none of them are ever released. Over a long session the process keeps growing and can eventually run out of GDI handles, at which point rendering fails. The QR overlay should look and behave exactly as it does now, but each refresh should release everything it creates so that resource use stays flat however long the mixer runs.

Right now the encode path calls qrCode.GetGraphic(6) to get a Bitmap. It then reassigns qrCodeImg to a new Bitmap rescaled to QrCodeSize, so the first bitmap is dropped without being disposed. Neither bitmap is ever disposed. The worse problem is qrCodeImg.GetHbitmap().ToInt32(), which is passed straight into qrCodeOverlay.AddImageByHandle. GetHbitmap creates an unmanaged GDI bitmap, and the caller has to free it with DeleteObject. Nothing frees it, so every refresh driven by encodeTimer leaks one GDI handle, and the per-process handle limit will eventually be reached.

For the managed side I'll make both bitmaps using declarations, and give the raw graphic its own name, qrCodeRaw, so the resize no longer overwrites the only reference to it. For the handle, I'll P/Invoke gdi32's DeleteObject and call it in a finally around AddImageByHandle. That way the handle is freed even when the call throws the ArgumentException the existing comment warns about. The existing try around the overlay calls stays as it is. I'm assuming AddImageByHandle copies the pixels and does not keep the HBITMAP, since handing over a handle for the overlay to own would be unusual. That assumption is worth confirming against the MLCHARGENLib documentation. If the overlay does keep the handle, deleting it immediately would corrupt the display. The using scope also disposes qrCodeImg at the end of the method, after GetHbitmap has already produced its own copy, so that part is fine.

To test, run the mixer with a high encode frequency for many cycles and watch the process's GDI object count and private bytes. Both should level off instead of climbing. Also check visually that the QR code still appears at the right size and position after each refresh.